The lobby avatar icon selects its sprites from the Lobby texture with bare numbers: 5 for the frame and 10 plus the slot for the animal picture. Nobody can tell which tile each number means, and a change to the tile layout would silently break them. Each sprite should be referenced by a readable tile name.

AvatarIcon's constructor initialises its frame from LoadedTexture.Lobby with tile 5. The method that picks the picture returns 10 + index, and the comment there explains slot 0 as image 10. These are magic indices into the lobby sheet. The same numbers turn up in the avatar selection code, which also uses 10+index in SelectedAvatar and 5 for its frame. The values have to stay in step across files but nothing ties them together. The TilePos_Lobby enum already has named entries, so I cast to (int)TilePos_Lobby.Frame and (int)TilePos_Lobby.Animal1 instead of adding local constants. That way there is a single source of truth for the sprite sheet.

Behaviour must not change. That holds only if Frame equals 5 and Animal1 equals 10, so I check the enum values before relying on them. The offset arithmetic still assumes the animal tiles are contiguous from Animal1. The comment that cites image 10 and 13 probably needs rewording or a check against the enum. I'm making the same replacement in the selector, controller and podium code. A test should confirm that the frame and picture indices for each slot match the old values.